Several game state classes under Bellalin.Common.Models.Games.States use bare names such as BackgroundType, Versus and the IsProp check in ways that are fragile or no longer resolve as intended. A member and a type can share a name, or a member call can depend on how a helper is exposed. The world-to-background mapping, the versus avatar and firework setup, and the prop-limit checks on configuration modifiers should all refer plainly to the intended type and members. The project should build cleanly and runtime behaviour should stay exactly as it is.

The BackgroundType getter switches on ActiveProfile.SelectedWorld and returns a puzzle background for indices 0 through 11. Any other index throws an ArgumentException. Each return writes BackgroundType.Something inside a member that is probably itself named BackgroundType, so the simple name can bind to the member rather than the enum. Elsewhere the state setup calls this.Versus.HideAvatars() and sets this.Versus.CanShowFireworks, going through an instance member. Another state reads Versus.DancingAvatars, and there a bare Versus likely collides with a local member of the same name. So the root problem is name resolution, not logic.

I'll qualify the enum as Games.BackgroundType. From inside the States namespace that reaches the parent Bellalin.Common.Models.Games namespace without spelling out the full path. The mapping from index to value stays identical. For Versus I'll drop the this. prefix so the name resolves the same way in both state classes, and I'll use Games.Versus.DancingAvatars where the bare name is ambiguous. The IsProp check moves from an extension-style argument.IsProp() to a direct call on Bellalin.Common.Models.Settings.ConfigurationModifierSettings.IsProp(argument). That is probably needed because the extension form no longer resolves, and the class also has a ConfigurationModifierSettings member, hence the full qualification. The same check sits in the description lookup, the availability lookup and the random-slot handling. All three call sites must change together, or one path would count props differently.

Nothing here should alter behaviour, so tests should pin down that result. Worlds 0 through 11 must still map to the same backgrounds, and an out-of-range world must still throw with the same message. HideAvatars and CanShowFireworks = false must still run during versus setup, and the other state must still set fireworks to true before it checks for the practice screen. The prop cap must still block enabling past MaximumPropCount.